A GLCD dash template that includes itself, directly or through a chain of other templates (A includes B, B includes A), makes the parser recurse without end. The loading or rendering then hangs or crashes. Such a cyclic include should be ignored, so the rest of the template still loads and the plugin stays up even when a user wires includes incorrectly.

For every include entry it does not skip, the parser loop in GLCDTemplateParser creates a fresh child with new GLCDTemplateParser(filename, PluginManager). The existing comment already warns that a self-including file recurses without end. Each child starts with an empty file cache and knows nothing about who created it, so a file that leads back to an ancestor keeps building new parsers forever. A per-parser cache or a check against only the current FileName would catch direct self-inclusion, but not longer cycles. I want each child to hold a private Parent reference so it can walk up the chain of includes.

Before creating a child, I walk from this through Parent and compare Path.GetFullPath of each FileName to the full path of the target. I ignore case, because file paths are usually case-insensitive here. On a match I skip the entry with continue, the same way the loop already skips other entries. Including the same file twice side by side is still allowed, since siblings are not ancestors. Tests should cover three cases: a file that includes itself, an A→B→A cycle, and the same file reached through different relative or cased paths. Each should load without recursing, and the non-cyclic items should still be present.